Tests that start the app are unreliable. Per-user state from the HOME directory and app statics such as the preset lock leak between tests. The start-up preset list also loads late and falls into what a test measures. Each test should start as clean and settled as a fresh launch of the app.

Today the Scene base constructor only points STUDIO_DATA_PATH at the test's data path and resets the host. HOME stays the real user's, so PlayerPrefs and screenshot or video folders land outside the test data unless a test swaps HOME itself, as the screenshot test does with a try/finally. PresetManager.LockPresets is a static, so its value from a previous test carries over instead of starting unlocked as it would in a new process. WaitForCatalogue only waits for IsReadyToLoad3dObects, but the start-up preset list loads after that. Its late answer can land mid-test.

I'll set HOME to DataPath and reset LockPresets to false in the constructor. WaitForCatalogue will also wait for !LockPresets, so tests that start the app can simply call it. Then the screenshot test's HOME juggling and the other ad hoc waits can go. The preset test should pin down that the list stays locked until the catalogue is collected, then unlocks and adds its preset.